The item lookup cache used by the line-item grids in ItemEditForm and the other entry and document edit forms is read and written through accessors with meaningless names such as apcs, jms, jmt, jmw, jna, jmv, jmu and jmp. Nobody can tell which field each one carries without tracing callers, and mismatches between the value a validator stores and the one CellValueChanged reads are hard to spot. The accessors should be named after the item fields they hold, consistently in every form that uses the cache.

Today, when the item code cell validates with a result of 0 or 1, ItemEditForm pushes code, itemId, description, unit, kind, cost, attribute, spec and remark into fieldCache through one-letter-soup setters. Later, when the column matching StringResolver.sen(-1292764032) changes, CellValueChanged pulls them back through getters with different opaque names, such as apcs and apcv for reading versus jmp and jmq for writing. Nothing in the names shows that apcs pairs with jmp or apcv with jmq, so the only contract between the two handlers is call order.

I plan to give each pair a field name: item code, item id, name, unit, item type, price, category, tax and unit group. Renaming at the cache rather than wrapping it keeps one vocabulary for every form. The same object is used in EntryEditForm, EntryEditForm4, DocumentEditForm and DocumentEditForm3, and further forms probably share it too, so every call site has to move together or the build breaks. Some local variable names, such as spec going to the tax slot and remark to the unit group, won't match the new accessor names. That needs a look, but I won't re-map values here. Accessors I can't yet name, like jmy, stay as they are.

One thing needs care. The parameterless jmp() call after the getters is commented elsewhere as clearing the stored selection so that a later code change can't reuse stale values. Whatever name it ends up with, a test should pin down that a second edit of the code column after an invalid lookup does not pick up the previous item's fields. It should also check that each value set in validation reads back unchanged in CellValueChanged.